The stock enquiry search methods in this data-access class no longer build now that the connection helper's ToDataSet conversion is asynchronous. They need to work with the async version so the project compiles again and searches still return their results and status as before.

Both search methods call Task.Run with a synchronous lambda. Inside it they materialise Result into StockEnquirySearchList and assign clConnObj.ToDataSet(...) straight to StockEnquirySearchData. Now that ToDataSet probably returns a task of a DataSet rather than a DataSet, that assignment no longer type-checks. The fix I want is to make each lambda async and await ToDataSet inside it. Task.Run's overload for an async delegate unwraps the inner task, so the outer await still waits for both the list and the DataSet to finish before the status code is set. Calling .Result or .Wait() inside the lambda would compile with less change, but it blocks a pool thread, and any exception would arrive wrapped in an AggregateException. The comments say the DataSet is only kept in a local and is not returned, so there is no return-type change.

A faulting ToDataSet now surfaces through the await into the methods' existing error handling, which should behave as before. I leave the zero-row path alone. Tests should check that both methods still fill the list and set StatusCode, and that an exception from the conversion reaches the error path.